The summon/gacha info parser reads its period from the wrong JSON keys. The payload uses "start_time" and "end_time", not "start_date" and "end_date", so the start and end times silently keep their defaults. The "chara_intro" handling also breaks if that field is present but not a list. Summon periods need to load correctly, and a badly shaped intro list should not throw.

Today the loader asks JsonValue.get<DateTime> for "start_date" and "end_date". Those keys are not in the payload, so get falls back to the current start_time and end_time and the period is never filled in. The fix is to read "start_time" and "end_time". Other loaders are being renamed to match the same payload shape, such as "date_insert" for mail and "id" for support characters, so this belongs to one alignment pass. Next, the intro block checks for the key and a non-null value, then does a hard cast to List<object>. If the value is any other non-null type, that cast throws. I'll switch to an `as` cast once and loop over the result only when it is non-null.

Edge cases: with the new code, an absent, null, or non-list "chara_intro" leaves chara_intro untouched, which is the same as the old behaviour for absent or null. The elements are still cast to Dictionary, so a malformed element would still throw. That stays out of scope here. A test should check that start_time and end_time parse from the new keys, that the old "start_date" key is ignored, and that a non-list "chara_intro" does not throw.